Container and account listings report the wrong kind of failure. A missing container or account shows up as a "no such file" kind, and a malformed response or an unexpected HTTP status shows up as "not enough rights". Callers and users are told they lack permission when they don't. Each failure should carry a kind that matches what actually went wrong.

Today the listing request treats its outcomes this way. A success response without the expected object-count header (X-Account-Object-Count or X-Container-Object-Count) throws NotEnoughRights with "Wrong HTTP response. (0x00)". A 404 is disposed and throws NoSuchFile. Any other status is logged and disposed, then throws NotEnoughRights with the status in the message. Reporting a rights problem for a malformed reply or, say, a 500 is simply wrong. The new object-operation code already uses FileNotFound for a 404 and Unknown for an unexpected status, so the listing should use the same kinds. I'll map the missing-header case and the default branch to Unknown and the 404 to FileNotFound, and keep the messages and the dispose-before-throw behaviour as they are.

If NoSuchFile is no longer used anywhere, it can probably go from StorageError, but any callers that catch on NoSuchFile or NotEnoughRights still need a look. Tests should pin down three cases: a 404 gives FileNotFound, a 200 missing the count header gives Unknown, and an unexpected status gives Unknown with the status in its message.